The plugin tests cover a plugin whose assembly is missing, which is reported once and skipped. They do not cover a plugin whose assembly loads fine but whose class does not exist in it. That case is easy to hit with a typo or a renamed class in the runtime config. I want the expected behaviour pinned down. The entry should still appear in the plugin list for its interface. It should not add a second error to the exception list. Trying to instantiate it should give back nothing rather than crashing the host. Role- and workspace-based exclusion should treat it like any other entry.

The shared runtime config in this test class lists plugins from the test assembly plus one, Missing.DeltaPlugin, from an assembly that does not exist. The current test checks three things: GetAllPlugins<IDTO> returns AlphaPlugin and BetaPlugin, ExceptionList holds exactly one error ("Unable to load assembly - Missing.dll"), and GetDateOfLastChange matches the test assembly's write time. Nothing covers a valid assembly that names a type it does not contain. That is the more likely mistake in practice, so I want it fixed in tests.

I'll add LANNOLOR.Tests.NoSuchPlugin to the shared config, placed between BetaPlugin and GammaPlugin. Adding it there rather than building a separate config keeps every test running against it, so the exclusion tests show how it interacts too. The expected outcome is that the entry is still listed, because listing probably works from the config metadata and not from resolving the type. The single-error assertion must stay as it is: a missing class should not be logged at listing time the way a missing assembly is. Then Plugin.CreateInstance<IDTO> on that entry should return null. Whether the production code already does this, or needs a guard around type resolution, still needs a look. If the test fails, the fix belongs in CreateInstance, not in the listing.

I'm renaming the test to PluginsThatCannotBeLoadedAreSkipped, since it now covers both kinds of broken entry. I'll keep the result of GetAllPlugins in a local so I can index into it. plugins[2] relies on the list following config order, which the existing name assertions already assume. The last-change date assertion stays unchanged. The new entry lives in the same test assembly, so it should not affect the date.

The dynamic exclusion test has to follow. The role-based exclude for admin removes AlphaPlugin, so the list becomes "BetaPlugin,NoSuchPlugin". The workspace-based exclude then removes BetaPlugin, leaving "NoSuchPlugin" instead of an empty list. The exclusion file never names NoSuchPlugin, so it must survive both steps. That shows exclusion matches names and does not silently drop entries that cannot be resolved. GammaPlugin stays out of every IDTO list because it is registered under IPlugin.